The grid's event sink methods have parameter names that misdescribe what they receive. PreDrawNode's first argument is named as a column ID but carries a device context. The edit events call a window handle nX and a height nReadOnly. A draw structure is named nAlignType. Anyone writing handlers, or reading the XML docs and IntelliSense, is led to misread these values. The parameter names and their docs should match the grid's event interface, with behaviour unchanged. Related sinks for the document, Gantt, network, TSL chart and print events are getting the same cleanup.

Every method in this sink follows one pattern. It checks whether its m_...Delegate field is non-null and forwards its arguments to that field in the same order. If no handler is attached, it returns and ref values go back as they came in. The forwarding is fine. The problem is the names, which are wrong in ways that matter. PreDrawNode and PostDrawNode take (int nColIDRef, PMNode pNodeRef), but the int is an hDC. The PMDrawStruct in PreDrawCell and PostDrawCell is called nAlignType, which suggests an enum. The worst case is the PreEditCell family: nX, nY, nWidth, nRowHeight, nReadOnly. The values are really a window handle, left, top, width and height. Someone who trusts the old names would treat the fifth argument as a read-only flag when it is a pixel height.

My plan is to rename the parameters to the interface's own vocabulary and leave the bodies alone. That vocabulary is hDC, pINode, pIPMDS, bstrColID, bstrText, bstrTooltip, bstrName, hWnd, nLeft, nTop, nHeight, pComboStringList and useEditType. I could add doc comments warning that nX is really a window handle, as one nearby sink did by noting that PostDrawNode's first argument was a position. But that leaves the misleading name in every tooltip and in every handler built from the signature. Renaming fixes the problem where it starts. The sibling sink files are moving to the same names (hDC, pINode, pIPMDS, x/y, left/top/right/bottom), so the set stays consistent.

The param tags in each summary have to follow the renames, or the compiler will warn about unmatched names and the docs will drift again. The inline comments that name parameters also need the new names. One example is the remark that the handler receives the text as out and cannot read the incoming value. The facts in those comments stay the same. PreDrawCell, PreShowTooltip, OnGetNameByColID and PreEditCellEx still pass their ref parameter on as out. PreEditCell still passes bstrText by ref. PreEditCellNew still passes bstrText by ref and useEditType as out. PreSubmitCell still takes its text by value. Handler exceptions still propagate.

Edge cases are limited, because types, order and ref/out modifiers do not change. Binary and COM callers bind by position, so they are unaffected. C# source that calls these methods with named arguments would break, so I should search the project for such calls, probably few or none since the grid is the caller. The delegate types behind the m_...Delegate fields probably still carry their own parameter names. Those need a look so that a handler generated from them does not bring back names like nReadOnly. I also need to check that nothing in the project relies on the old PreEditCell meaning and reads the fifth argument as a flag.

Other places need the same treatment: the sibling sinks for document, Gantt buddy, network, TSL chart and print events. There the generic a, b, c names become pINode, bstrReason, nName, nType, pIPMDS, x, y, hDC, pHeadIPMDS and pFootIPMDS. The Gantt sink's PreDrawNode, PostDrawNode, gantt-bar and tooltip methods are changing too. Keeping them in step means one method never says hDC while another says nodeId for the same value.

A test should pin down two things. First, through reflection, the parameter names of the public sink methods, such as PreEditCell's five ints being hWnd, nLeft, nTop, nWidth, nHeight. Second, that forwarding is unchanged: each argument reaches the handler in the same position. The out parameters should carry back whatever the handler assigns. PreEditCell and PreEditCellNew should let the handler read the incoming bstrText. With no handler attached, the ref values should come back untouched.